Stopping the service when its start never got as far as creating the servers for external apps fails partway, so the rest of the shutdown is skipped. A stop that comes early, for example after a failed or slow start, should still finish every shutdown step cleanly.

OnStop probably tears down the external-app servers that OnStart creates, and does so without checking whether they exist. A fresh TouchpointAnalyticsClientService that never ran OnStart would then throw on the first such server and never reach the later cleanup. I want every teardown step in OnStop to tolerate parts of the start that never happened, so the method runs to its end. I could create the servers in the constructor instead, but that would start work the service has not been asked to do yet. Skipping everything once one piece is missing would also be wrong, because other resources may already be running. The exact fields to guard still need a look in the service class.

The test pins down the plain case. It builds the service with its constructor, never starts it, and invokes the non-public OnStop through reflection, since OnStop is protected. Invoking a method by reflection wraps any exception it throws in a TargetInvocationException, and that makes the test fail. So the test passing means the whole stop completed without throwing.